The SQL builders for the vessel crew certification attachment type model, inside the REPEAT sections, produce unfinished statements. The paged listing and the single-row lookups (by id and the previous/next navigation) build a call to the data function but never close its argument list. The id-based lookups also leave their quoted filter text open, and previous/next leave their inner lookup open as well. The database rejects these statements, so listing and record navigation fail. Every builder should return a complete, well-formed statement. The same fault appears in other attachment and model builders, and they need the same correction.

Each builder in the REPEAT blocks concatenates a statement of the form SELECT * FROM the data function, opening a parenthesis. It then appends the session user entry id, the session id, the null-handled search value, and then either pageNo and pageSize or a single filter argument. The listing builder ends with the formatted pageSize and stops there, so the function call never gets its closing parenthesis. The two id lookups build a quoted filter text of the form 'EntryID = id'. They drop both the closing quote and the closing parenthesis of the call. The previous and next builders pass a filter that contains a nested SELECT TOP 1 EntryID FROM tbVesselCrewCertificationAttachmentType WHERE EntryID < id (or > id). Three closers are missing there: the subquery's parenthesis, the quote ending the filter text, and the function call's parenthesis.

The cause is plain truncation at the tail of each interpolated string. The arguments are assembled correctly, and only the final characters are missing. The smallest fix that keeps the existing style is to finish each interpolated tail. The listing gets a closing parenthesis after pageSize. The id lookups get a quote and then a parenthesis. Previous and next get a parenthesis, a quote and a parenthesis, in that order. The order matters: the subquery must close inside the quoted filter, and the quote must close before the function call does. I am deliberately not restructuring these into parameterised commands or a shared helper. The sibling models build the same strings by hand, and a narrow fix keeps them comparable.

Since these sit behind the REPEAT symbol, the broken text only matters in builds that define it. The models also differ in argument shape. Some pass a quoted session id, some use "0" or "-1" as the session default, and some prepend a mode string such as '*S*AllData'. So each file needs its own closing characters rather than a blind search-and-replace. The same missing parenthesis appears in the attachment, shop location, pickup schedule and plate number builders, and those get the same kind of fix. The remaining models still need a look for the same tail truncation, including the row builders whose endings I have not checked yet.

There are edge cases to keep in mind. The search value goes through valNull, which probably emits NULL or a quoted literal. Either way it sits before the closing characters, so it does not affect them. In previous and next, the id is formatted with the invariant culture inside the quoted filter, so no grouping separators can break the text. The nested TOP 1 has no ORDER BY, which means "previous" and "next" may not reliably be the adjacent row. That probably deserves its own look, but it is separate from making the statement parse.

A test should build each string with REPEAT defined and a fixed session. It should assert that parentheses are balanced and single quotes are paired. It should check that the listing ends with pageSize followed by a closing parenthesis. For previous and next, it should check that the filter text closes after the subquery's parenthesis and before the final one. Ideally it also runs the statements against a test database and checks that they parse.